While recording, the DL8878A thermometer's timer both holds each reading and records it as a display reading or a stored device_reading row, counting toward DL8878Data.Samples. The timer should only hold the latest reading, and recording should be left to RecordData's callers, so storage is not tied to each timer tick.

Today the timer callback takes a reading and stores it in latestReading under the sync lock. Then it calls RecordData with displayOnly set to !IsDownloadData. While IsDownloadData is true, it increments DownloadedDataCnt and clears IsDownloadData once the count reaches DL8878Data.Samples. So every tick writes a live display reading and, while IsDownloadData, also a device_reading row. That couples the sampling timer to the decision of what gets persisted and how many rows are written. I want the tick to do one thing: keep LatestReading current. RecordData(reading, displayOnly) stays the single way to display or store a reading.

I'm dropping the call and the counter block rather than adding a flag to skip them. A flag would leave two paths that can record the same reading. The class summary needs rewording to match. Something now has to call RecordData. That is probably the client reading LatestReading, but it still needs a look. Whatever else sets or reads IsDownloadData and DownloadedDataCnt also needs checking, since the tick no longer advances or clears them. A test should pin down that a tick updates LatestReading and writes no device_reading row.